In IACarTransversal, the forward-detection loop over raycast hits names each hit `temp`, which says nothing about what it holds. Rename it so the detection logic reads clearly. Behaviour must stay exactly as it is. This belongs with the naming cleanups in the other AI car scripts.

IACarTransversal casts a ray forward with Physics.RaycastAll, reaching the collider's z size plus range. It then loops over the hits with a variable called `temp`. It skips its own gameObject and sets detectForward when a hit is tagged "IACar" or "PlayerCar". The name `temp` hides that each element is a RaycastHit from that cast. IACarController already names the same kind of loop variable `hit`, so I use `hit` here too. That keeps the AI car scripts consistent, in line with the other renames in this cleanup, such as `wrapped` in the pool and `rayLength` in the spawner.

This is a pure rename, limited to the loop variable. The tag checks and the self-exclusion stay as they are. I could merge the two tag checks into one condition, but that is a logic change and goes beyond this task. No other code refers to the variable outside the loop. No behavioural test is needed; it is enough that the project still compiles and that cars ahead are still detected.